When a modem settings import fails, the form still goes on as if settings had been read: it keeps an empty ModemSettings and compares it with the projects. A failed read should leave no imported settings, so nothing bogus gets compared or displayed.

Today the catch block in the settings-import path logs the exception and then sets importedModemSettings to a fresh, empty ModemSettings. It then shows the error box unless actionCanceled is set. After progress.ShowDialog returns, the caller only checks importedModemSettings for null before updating the UI and comparing. So an empty object slips past that check, and a failed read is treated like a real one with blank values. The existing comment even says so. The simplest fix is to assign null in the catch, so the existing null guard covers the failure case. I'd rather do that than add a separate success flag, which would duplicate what the null check already expresses. I'll also reword the comment to say that null covers a failed read.

Cancellation goes through the same catch, so it also ends with null. That seems right, since no settings were read. Whether the error box appears stays tied to actionCanceled as before. Other code that reads importedModemSettings probably needs a look to confirm it tolerates null.

A test should force a read to throw and then assert the field is null. One way is to mark the link open with bConnModemState while the controller was never probed, call bgWorkerSerial_ImportSettings, and answer the error dialog.